Area selection in the field generator is skewed. The random roll never reaches the top of the weight total, so the last area in the probability table comes up far less often than its weight says. Each area should be chosen in proportion to its configured weight.

For each of AreaNum areas, the ID loop rolls nRandomNum with UnityEngine.Random.Range(1, maxNum). It then walks areaProbabilityPairDic and adds each weight into uintTemp to find the band the roll lands in. The int overload of Range excludes its upper bound, so the roll only covers 1..maxNum-1. With weights 5,3,2 (sum 10) the top value 10 never comes up. The first and middle bands keep their full width, but the last band shrinks by one. A weight of 2 is roughly halved, and a weight of 1 could probably never be picked at all.

I'm fixing this by raising the exclusive upper bound to maxNum + 1, so the roll covers 1..maxNum. Shifting to a zero-based roll would also work, but then the band comparison in the foreach would need rechecking. Keeping the range starting at 1 leaves that comparison as it is. I'll update the comment to match. A test should seed or stub the roll and confirm that maxNum maps to the last entry, and that over many rolls the selection frequencies track the weights.